The CSTA codec classes each hard-code their own namespace string for the element name in particleInfo, and the strings disagree with one another. Elements can therefore fail to match during decoding. The getSwitchingFunctionDevices codec should use the same shared CSTA namespace as the rest of the set.

GetSwitchingFunctionDevices_CC builds its single particleInfo entry with a literal namespace URI for "getSwitchingFunctionDevices". The decoder checks incoming elements against entry 0, so an element in any other namespace is not recognised. Across the codecs I see many different literals: ed3 URLs with and without a capital E, urn forms, "#csta", and even null. That mismatch is the real problem. The fix is to reference the shared constant _csta.NS_URI, as many of the sibling codecs now do. I do not want to settle on yet another literal. One source of truth keeps encoding and decoding consistent, and it has to be the constant the schema classes already expose.

While I'm in this file, I'll drop the using directives it no longer appears to need (runtime.stream, asn1.runtime, xbinder), and check that it still compiles. A test should encode and then decode a document and confirm the element name carries _csta.NS_URI and round-trips correctly.